The Word document list falls out of step with the folder. Picking a new folder with the Browse button changes the list, but the watcher keeps watching the old folder and the choice is not saved. Renaming a file while the window is open leaves the old name in the list next to the new one. Setting the document path to a folder that does not exist should not break anything. The confirmation for deleting several files gives only a count, so users cannot check which files they are about to delete or from which folder.

The Browse click handler writes m_Path and txtPath.Text directly. The comment there already says this skips DocPath, so the watcher path and the saved setting are never updated. The fix is to assign DocPath and let its setter do the work. I still need to check that the setter, or UpdateListViewAndSaveCurrentColumnWidths, puts the new path into txtPath, because the direct assignment goes away. The setter assigns m_Watcher.Path after checking only that the watcher is not null, not that the folder exists. FileSystemWatcher rejects a directory that does not exist, so a stale saved path or a bad value in the text box would probably throw. I guard that assignment with Directory.Exists. When the folder is missing, the watcher keeps its previous path and HookFileSystemWather still runs. That is acceptable for now, but worth noting.

The rename handler returns early if the new file is gone. Otherwise it adds the new name unless IsInListview finds it, and it never removes the old entry. Before that check I scan listView1 for an item whose Text equals e.OldName, remove it, and stop at the first match. This assumes item text holds the bare file name, which the existing IsInListview(e.Name) use suggests.

For multiple deletes, I build the list of selected item texts and format IDS_ARE_YOU_SURE_TO_DELETE_THESE_FILES with m_Path, the count and the names joined by newlines. The resource string must change to take three placeholders in that order, or string.Format will fail or drop values. Tests should cover these cases: browsing updates the watcher and the stored path, renaming leaves exactly one entry, a nonexistent path does not throw, and the delete prompt contains the folder and every selected name.